On Mono, the lunch chart in frmPlachta (dbgObedy) shows every day check box unticked after loading. This happens even for days where the loaded data records a lunch. Under .NET the same data shows the ticks correctly. Users on Mono therefore cannot see who is booked, and they may tick days again by mistake. The chart should show a tick wherever the loaded count is at least one, on both runtimes. Showing the loaded state must not book or change any lunches.

Natazeni fills dbgObedy by adding rows straight from the data rows. Columns for days 1 to _pocetDnu receive the stored values dr._1, dr._2 and so on, which are numbers. .NET's DataGridViewCheckBoxCell treats a nonzero number as ticked. Mono's check box cell ticks only a Boolean, so on Mono every numeric value shows unticked. The data is correct; only the cell's handling of its value type differs.

The simplest portable fix is to turn each loaded value into a Boolean after the rows are added. I loop over every row and set the value of each day cell to value >= 1. That gives True for any booked count and False otherwise, and .NET then shows the same ticks it did before. Writing a cell value raises CellValueChanged, and dbgObedy_CellValueChanged treats a change in a DataGridViewCheckBoxCell as a user booking. So I set IsInitializing to True around the loop and add an early exit on IsInitializing at the top of that handler. I also update the summary on IsInitializing so it covers this new use. Changing the Rows.Add calls to pass Booleans would mean editing the long per-length branches, and the cast is clearer in one place.

Edge cases: the loop runs up to _pocetDnu only, so it matches the 28–31 day branches. The last column, the trailing zero, is left alone. I still need to check whether other code reads these cells as numbers later, such as totals or saving, since they now hold Booleans. A test should load a month with mixed counts and check that the ticks match counts of at least one. It should also confirm that no booking is written during the load.